The app-wide singleton that every screen and model uses to reach the current user and parameter data now lives under a different name, and code still refers to it by the old name. This file's team/user accessors (checking whether the entry is the player, getting team members, total power, total cost and max cost) must resolve against the current singleton so the project builds and behaves as before.

This class decides whether its entry is the local player through IsSelfUser. It compares PlayerID with the player's own PlayerId and checks that Type is UserType.PC. For the player it reads team data live from the shared app instance: GetTeamSet(TeamSetType).MemberList, TotalPower, TotalCost, and the MaxTeamCost held on Info.Static. Other users fall back to the profile data, for example ProfileRO.MaxCost. Every one of these lookups goes through PELDETROApp.SharedInstance. That is the old name for the app singleton. Code across the project, such as the pennant, raid, gacha and ranking views, is moving to YTSApp.SharedInstance, so this file has to move with it or it will stop compiling.

The fix is a straight rename at each access point: IsSelfUser and the member, power, cost and max-cost getters. I'm not adding a cached field or a wrapper, because the other files call the singleton inline and I'd rather stay consistent. The logic stays as it is. The self-user branches still return early, and the cached m_teamMembers assignment is kept. Anything that still names PELDETROApp needs a look too. A test should check that IsSelfUser is true only for the player's own PC entry. For that entry, power, cost and max cost should match GetTeamSet and Info.Static; for other users they should come from the profile data.